Calling DeleteChild(null) on these AUTOSAR identifiable classes is supposed to clear out all of the object's children. Right now it clears only the ShortNameFragments collection. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint are left in place. Deleting a parent therefore leaves those children attached and never marks them deleted, and the model keeps stale data that looks alive. Passing null should delete every child. Passing a specific object should go on removing only the member that holds that object. The same fix is needed in every generated class that shares this DeleteChild pattern.

At the moment DeleteChild is one if/else-if chain. Every branch tests "objectToBeDeleted == null || <member matches>". With a null argument the first condition is already true, so ShortNameFragments.DeleteChild(null) runs and none of the later branches are ever tested. The later null checks are dead code. The doc comment even describes this as if it were intended ("only the first branch runs"). The effect is a cascade that stops after short names. It matters because the earlier part of the method calls objectToBeDeleted.DeleteChild(null) on a child and then marks it IsDeleted, so a partial delete leaves grandchildren attached.

I'm turning the chain into independent if statements so that null falls through every branch. To keep the non-null case unchanged, each branch except the last returns as soon as a real object has been handled. That preserves "first match wins" for a specific child. I could restructure more heavily, for example a separate clear-all path followed by a lookup. But keeping the existing branch order and conditions keeps the fix mechanical, and the fix is repeated across many near-identical classes. Some of them compare with ReferenceEquals and some with ==, and I leave those comparisons as they are. In classes where Annotations is the last member, that branch has no return, and neither does the VariationPoint branch where VariationPoint comes last. Whatever code follows the chain, such as the throw for an object that is not a child, probably still needs a look so that it runs after a successful match only where it should.

The summaries and inline comments that describe the old behaviour have to be rewritten in every affected class. Tests should check that DeleteChild(null) leaves every member null or empty, and that each former child is marked IsDeleted. They should also check that deleting one specific child, for example Desc, clears only Desc and leaves LongName, AdminData and the collections untouched.